The message properties on LanguageHandlerAssistant are named Error1, Error2, Error3, Error5 and Error6. The names say nothing about what each message means. Anyone who reads a throw or a ShowErrorInfo call has to open the assistant's constructor to learn which text is shown, and the comments there only partly help. The properties should carry descriptive names, so that each call site reads on its own. The message texts themselves must stay the same.

Today the constructor sets five numbered properties: Error1 ("Device sent wrong device info. parameter!"), Error2 (the protocol list text), Error3 ("Connection Error"), Error5 ("Device connection lost?") and Error6 ("No Protocol available for this device"). Callers use them blindly. GetDeviceInfo throws Error1 when "UpdDevInfo" is missing, and GetProtocolList throws Error2 when "UpdMeasList" is missing. The connect path throws Error3. The resend loop throws Error5 after a non-OK FTDI status, and CreateReports shows Error6 when GetReportCreator returns null. I'm renaming them to WrongDeviceInfo, WrongProtocolList, ConnectionError, ConnectionLost and NoProtocolForDevice, each after what its text says. I considered moving to keyed lookups or an enum, but that would change how the assistant works, and plain properties already match the neighbours such as CanNotDetectedDeviceNr. The gap at 4 is awkward, but HandlerLog sits in that slot and I'm leaving it alone.

Every reference has to follow the rename in the same pass. That covers the throws in the device processor and the USB handling class, the ShowErrorInfo call in CreateReports, and the comment in GetReportCreator that names Error6. The constructor comments also need updating. I'm also renaming the cryptic locals I pass on the way (sr, h, ik, c, pv, ps, opo, proMo). I should grep for the old property names anywhere else, such as views or resource binding, before I call it done. The compiler catches the code references but not string-based ones. A test should check that each renamed property still returns its exact message text, and that the missing-marker paths throw with those texts.